Turning a surveyed grid position back into latitude, longitude and height gives wrong or unusable geographic values, because the call asks the coordinate engine for a "Geodetic" kind that it probably does not handle as latitude/longitude. Positions should come out in the engine's global latitude/longitude/height frame, consistent with the rest of the app.

Today the method subtracts the single point elevation offset and then transforms North, East, Elevation from Grid to CoordinateTypes.Geodetic. It reads the result as latitude, longitude and height in that order. The engine's coordinate kinds now carry the app's names as aliases, and its note says Crs recognises latitude/longitude kinds by "LL" in their text. "Geodetic" has no "LL", so Crs probably does not treat it as a latitude/longitude kind. The engine's own global latitude/longitude kind is ReferenceGlobalLLH, so I target that directly.

Grid itself stays, since it is now an alias for OrientatedNEE. I could add a Geodetic alias as well, but a name without "LL" would probably be misread the same way. That is why I use the real name, as I am doing at the other geodetic call sites (btBLH, WGS84_BLH, cstPositionPlane, cdtGrid) across the app. The output order of latitude, longitude, height stays the same. A test should convert a known grid point with a nonzero elevation offset and check llh[0], llh[1] and the height against reference values.